The lookup of the UI mod's HUD root ("SeneaLUI_Hud" under the game HUD) is written out separately in the plugin, the hotbar layout helper and the food bar font copier. Consolidate it into one shared place so the three copies cannot drift apart, with behaviour unchanged.

Right now the plugin class has a private UiHudRoot helper that takes Hud.instance, checks it and its m_rootObject for null, and finds "SeneaLUI_Hud" as a RectTransform. It feeds EpicLootAbilitiesLayout.Apply in the tick and Restore in OnDestroy. HudLayout.HotbarShift repeats the same null-guarded Find inline, and so does CopyFoodBarFont. If the child name or the guard ever changes, three places have to be edited in step. HudLayout already owns the HUD-geometry helpers, so a public static UiRoot property there fits better than making the plugin's private method public. HotbarShift and CopyFoodBarFont then read it, and the plugin drops its helper and calls HudLayout.UiRoot directly.

Null handling has to stay the same. With no Hud instance, no m_rootObject, or no SeneaLUI_Hud child, the property returns null. Apply and Restore receive exactly what they got before, so their own null handling is not touched. The old inline copies in HotbarShift and CopyFoodBarFont used a Transform without the RectTransform cast. I should probably check that the cast cannot turn a found root into null. A test should show the property returns null with no HUD and returns the child once it exists.